The photo statistics form ("统计照片信息") decides whether each candidate has a photo by looking for a file named after their ID number or serial number with a lower-case ".jpg" extension. Photos in the photo folder are named with upper-case ".JPG", so on a case-sensitive file system the form can miss them and leave the ZhaoPian flags wrong. The no-photo list and its printout then become unreliable. The form should recognise the photos as they are actually named. The fix-up, the no-photo list and printing should all be covered by a test.

In bAddPhoto_Click the form reads every Information row. It checks File.Exists on mf.databasePath plus ShenFenZH or BianHao plus ".jpg". If a file exists and ZhaoPian is false, it sets the flag true. If neither file exists and the flag is true, it sets it false. The lower-case extension does not match the ".JPG" names the photos probably get elsewhere in the project. Where file lookup is case-sensitive, a candidate with a photo is never marked true, and a correctly flagged one may be reset to false. I'll switch all four checks, and the summary comment, to ".JPG". I won't probe both spellings: that doubles the file checks, and it only hides a naming mismatch that should have one answer. I still need to confirm that every place that saves photos really uses the upper-case form.

For the test, I seed two candidates, probably with photo2: true so that 李四 starts flagged without a file. I write only Ui.Photos + Id1 + ".JPG", then click bAddPhoto. That exercises both branches in one run. Afterwards 张三 should be True and 李四 False, and the message should read "添加完成". Then bStatNoPhoto should list exactly Id2 in the grid's ShenFenZH column. Finally bPrint should reach a print preview without error.

An existing export test already builds the "name:flag" string inline from the same query. I'll move that into a small Flags helper so both tests compare the same format and stay readable.